After a Google sign-in, whether interactive, silent or via Games, the code that handles the result can run off Unity's main thread. Anything it touches in Unity, such as status text or login flow, can then fail or behave unpredictably. The result handling should run on the main thread. Separately, the full server login response is written to the debug log, and it should no longer be.

Right now OnSignIn, OnSignInSilently and OnGamesSignIn each chain OnAuthenticationFinished onto the Google sign-in task with a plain ContinueWith and no scheduler. That lets the continuation run on whatever thread finishes the task, probably a thread-pool thread. The handler then does Unity-facing work: status text, and later the server login and JsonUtility parsing of the result into UserLoingCollction. Unity APIs generally expect the main thread. The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() as the scheduler in all three calls. These methods are invoked from the main thread, probably as UI callbacks, so the captured context should be Unity's and the continuation gets posted back to it. I could instead queue the work for Update to pick up, but that needs extra state, and the scheduler overload keeps each call site to one extra argument. The catch is that FromCurrentSynchronizationContext throws if no synchronization context exists, so these methods must keep being called from the main thread.

I'm also changing the "Login result" debug message so it no longer prints the raw server response, only that a result arrived. For a test, I'd confirm that after each of the three sign-in paths the authentication handler runs on the main thread and the status updates show up.